The color-scheme format updater still refers to the control, widget, panel, office-utility and parameter-set namespaces under their old Talretec names. The rest of the code base is moving to the Hnc names, with the control library, office utilities and the parameter-set module now known as Hnc.*, HncParameterSetModule and HncParameterSet. Until this updater follows, it will not build against the renamed libraries. It needs to use the new names and keep exactly its current behaviour: filling the scheme list, and adding Edit and Remove menu entries for user-defined schemes.

Right now this updater imports Talretec.Controls, Talretec.Controls.Widgets, Talretec.Controls.Panels, Talretec.Office.Util and TalretecParameterSetModule. It also writes TalretecParameterSet for the result of uihelper.GetColorScheme, and several types fully qualified: Talretec.Controls.Widgets.ColorScheme with Talretec.Office.Util.ParameterSetUtil.ToColorScheme, Talretec.Controls.Image for the list item bitmap, and Talretec.Controls.Views.ContextMenu for the menu loaded through ContextMenuManager. Once the libraries carry the Hnc names, every one of these references breaks. That covers the using lines and also the spots where the full namespace path is spelled out.

The fix is a plain rename, not a redesign. Each Talretec prefix becomes Hnc, and TalretecParameterSet/TalretecParameterSetModule become HncParameterSet/HncParameterSetModule. I keep the fully qualified forms fully qualified instead of trimming them to lean on the usings. That keeps the edit mechanical and avoids new ambiguities between Hnc.Controls types and the Hsl.Controls or Hsl.Controls.Widget imports that sit in the same file. For example, a bare Image or ContextMenu could resolve differently than it does now. Logic stays untouched: a null scheme is still skipped, so the list can end up with fewer items than count, and Edit and Remove entries are still added only when IsUserGroup is true and their caption strings are non-empty.

The sibling format and background updaters and the actors get the same rename. Any remaining Talretec reference anywhere in the project still needs a search, since one missed using will fail the build. A check should confirm that the project compiles and that the color scheme list shows the same names and images as before. It should also confirm that user schemes still get their Edit and Remove context entries.